The excluded ZNT area query builder passes the flag of the list-based WhereCondition filters by name as negated, but the helper's flag now goes by nullReturn, so the file has to follow the new name to keep building. Each filter (Ids, MapObjectIds, PlotIds, ZntKindIds, and the Plot and Farm filters on harvest year, farm and farm group) should produce the same SQL as today. The other map query builders, the exclusion zone and the ZDH one, need the same update so the whole set builds together.

Each list filter on PV.ExcludedZntArea, PV.Plot and PV.Farm calls _impl.WhereCondition with a named argument, negated: false. Because the fourth parameter of those list overloads is now called nullReturn, a named argument with the old name no longer resolves, and this builder stops compiling. The value never changes here: every call passes false. So the fix is to use the new name and keep the value as it is. The generated query should stay the same, as long as the renamed parameter still sits in the same slot and means the same thing. That is probably true, but I should check the helper before relying on it.

The new helper partial also adds three-argument overloads for Guid, int and string lists, and they forward false. I could drop the flag and call those instead. I prefer to keep the argument explicit and named, so a reader sees which boolean is being passed. That also matches what I'm doing in the exclusion zone and ZDH builders. Callers that pass the flag by position, like FarmGroupNull in the ZDH builder, need no edit. The joined-table filters still rely on the matching Need...Join property being true whenever their list is non-null. The empty-rectangle caveat for Intersecting also still holds, and I'm not changing either of them.

Beyond these three builders, I still need to look for any other caller that names negated. A test should build this query with each id list set, both null and non-null, and compare the SQL text and parameters to today's output. It should also cover an empty list, which the new overload summary says must match no rows, while a null list adds nothing.